Apps on Linux are told apart by the name of the calling process. Today that name comes from a short, shortened label that a process can also change at will. It should be the program the process actually runs, so that apps are identified reliably.

The cache builds each record's ProcessName by reading /proc/<pid>/comm and trimming it. That file holds only a short task label. Long program names get cut off, and a process can rewrite the label for itself. Matching an app by that value is fragile, and the previous tests depended on it by renaming themselves through /proc/self/comm. I want the name of the program that was started. So I read /proc/<pid>/cmdline instead, split it on NUL, take the first argument, and strip the folder with Path.GetFileName. Because cmdline is NUL-separated and ends in a NUL, no trimming is needed.

There are edge cases. When cmdline is empty, as with kernel threads, the first element is an empty string and the name comes out empty. A process run through a host such as dotnet probably reports the host's name, so the program the tests start under an app's name needs its own executable name. The tests then stop renaming themselves and connect through that relay. They should confirm that an unknown program is refused, that the messenger program connects, and that Teams is refused without its licence. I update the class summary to describe the new meaning of the name.